The picker window opened from GeminiApiWindow still resolves its background and foreground through the older Theme keys. Other picker windows are being moved to the current render theme as well. This one should get the render theme's stage background and primary text colour so that it follows theme changes consistently.

Right now the picker in GeminiApiWindow sets its BackgroundProperty and ForegroundProperty through SetResourceReference, using Theme.WindowKey and Theme.PrimaryKey. As the comment says, resource references are used so the picker keeps following theme changes after it opens. Owner does not pass resources down, so the Button, CheckBox and TextBox styles get copied in by hand. The problem is the keys themselves. A picker elsewhere is being moved to RenderTheme.Surface and RenderTheme.TextPrimary, so this window is probably on a palette that is being retired.

I'll swap in RenderTheme.Stage for the background and RenderTheme.TextPrimary for the foreground. I'm keeping SetResourceReference rather than switching to fixed brushes, because live theme switching is the whole reason that call is there. Stage, not Surface, is meant to match the top-level window colour that WindowKey gave. I still need to check that both RenderTheme keys are defined in every theme dictionary, because a missing key quietly leaves the default. A test should open the picker, switch the theme, and check that the background and foreground follow the change.